When a value in the configuration XML exists but cannot be converted to the property's type (for example `QtdManter` written as "dez" instead of a number), the loader logs an error and leaves the property unset. It should fall back to the key's declared default, just as it does when the element is missing, so one bad entry does not leave an unexpected value in the configuration.

Right now, the loop over properties with `CFChave` reads the element text and starts `valor` at `chave.Padrao`. Inside one try it either converts the text or, if there is no text, coerces the default, then calls `SetValue`. If converting the text throws, the catch only logs "Configuração Secao/Nome: ..." and moves on. The default is never applied, so the property keeps whatever it held before loading, which may not be the declared `Padrao`. A missing element and an unparseable one therefore behave differently, and they should not.

I'll move the body into a private helper that tries the given text and returns false if conversion fails. The loop calls it with the text, and if the text is absent or the call fails, calls it again with null to apply the default. This keeps the error log for the bad value and reuses the existing path for the default rather than copying it into the catch. Because the helper is a separate method, I use the `Tipo` member instead of `tipo`, which was probably local to the loop's method. That needs a quick check. Decryption failures on `Criptografado` keys now fall back to the default too. If coercing the default itself fails, it is logged a second time and the result is ignored. The test writes "dez" into `QtdManter` and still expects 10.